The real-time type entry in the memory profiler no longer fits the history buffers it sits on. It still calls buffer members and base-class overrides that the buffers and the base entry no longer offer. It also carries a reader for the pre-1024 protocol type block that we no longer need to accept. The sibling summary entry and the instance-set code that drives both entries are being moved to the current buffer model at the same time. This entry needs to build and behave the same way they do: seed its histories, record GC and full-GC data, report sizes, and read and write its data.

Right now the entry drives its three buffers through an append-style API. AddData pushes the next item and returns a bool. Serialize and SerializeData handle I/O, ReduceBuffer compacts, Expand pre-sizes, and LastItem, ItemCount and ExpandedItemCount are used for inspection. SerializeData also branches on networkProtocol. Below 1024 it reads the delta buffer, then a legacy type block through ReadTypeData and the TypeDataEntry constructor, aligns the reader and returns, so the GC and full-GC buffers are never read. Several members, including CheckReduce, CompressedSize, ExpandedSize, Reduce, SetLatestFullGC, SetFinalization, AddCurrentAggregations, SetInitialLinearIndexBase and ReduceBuffers, are declared as overrides of the base entry.

The buffers now insert by explicit linear index through a member named VQ, write through D and read through L. The reader type passed in is BJ, and those names are unclear to me, but they are what the buffers expose. Inspection goes through CompressedCount, ExpandedCount, GetAtCompressedIndex and LastChangeCount. The instance-set caller already invokes SerializeData with a reader, a "current" flag and an index, so the protocol-number parameter no longer fits. The entry also needs to declare its own fields, like the summary entry does. I'm dropping the override modifiers, because the base entry probably no longer declares those members as virtual. That still needs a check so nothing ends up silently hiding a base member.

I considered adding thin wrappers on the buffers to bring back AddData and friends. I'm mapping each call onto the index-based API instead, because the summary entry is making the same move and the two should stay parallel. The seed becomes a default item placed at analysisIndex - 1. Expand(n) becomes setting ExpandedTotalCount and then placing a default item at that count. GC and full-GC items go in at the finalization or full-GC index they belong to. Delta items go in at the current ExpandedTotalCount. The old bool from AddData becomes the test LastChangeCount == ExpandedTotalCount after the insert. CheckReduce compares against the item at the last compressed index in place of LastItem.

The delta item constructor takes the reference count and reference bytes first, then the instance count and total bytes. That is the reverse of the old AddData order, so every call site needs the arguments placed carefully. AddCurrentAggregations still reads LastItem for totals and writes zero references. The full-GC getters now guard on CompressedCount <= 0 before touching LastItem. In Reduce, the bases still only move forward and all of them are set first. The explicit ReduceBuffer calls go away, and ReduceBuffers is removed entirely. I still need to confirm that the buffers handle compaction themselves when their base moves. ExpandedSize switches to ExpandedCount with the same 28, 12 and 20 weights used by CompressedSize.

Dropping the legacy path means data below protocol 1024 is no longer accepted by this entry. The instance-set caller switches to the named members SerializeData, UpdateItemCounts, CompressedSize, ExpandedSize, SerializeLastItem, IncorporateInstantUpdate, AddGcItem and AddFullGcItem. The summary entry gets the same treatment. The partial TypeDataEntry struct loses its reader constructor, so any remaining part of it elsewhere needs a look to see whether it is still used.

Tests should pin down several things. A fresh entry has a zero delta item at analysisIndex - 1. SetFinalization and SetLatestFullGC return what the LastChangeCount comparison gives, and SetFinalization stores the running undisposed and finalized totals. CheckReduce triggers exactly when the excess reaches the last compressed item's ReportCount. CompressedSize gives 88 for 2, 1 and 1 items. Delta items keep instances and references in the right fields. Finally, writing the data out and reading it back preserves all three buffers.